Today, if a player taps a locked hero slot in the hero list, is refused the room purchase for lack of gems, and then closes the list, the closed list still listens for server replies. A later reply, for example the next list's gallery, can reach the destroyed list. Once closed, the list should receive nothing more.

HeroInfoListManager binds itself to COTK.ClientNotifier when it sends a request, and it relies on the HeroBuyCapacity reply to unbind. A refused purchase sends no request, because the player only gets the short-of-gems message box, so no reply comes back and the binding stays. Its destoryList override only hides the menu roots with closeAllMenu and then calls base.destoryList, so the binding outlives the list. The reply that comes later, probably the wiki's gallery answer that belongs to the next list, is then delivered to a dead object. I could try to unbind on the refusal path itself, but the list can be left bound in other ways, such as closing while a request is still in flight. Calling ClientNotifier.Instance().Unbind(this) at the start of destoryList covers every path. I need to confirm that Unbind is harmless when nothing is bound.

The test has to follow the exact sequence that leaves a dangling binding. It opens the village hero list and taps the first locked cell, whose index equals MaxHeroSlotNumber. Then it uses gems it does not have, waits for UIGeneralMsgBox, and closes the panel. Finally it asserts that FindAll<HeroInfoListManager> on the notifier is empty.